The Almacenes > Reportes > Compras > General de compras menu item has to open a working general purchases report, and nothing checks that it does. For a quarter, concentrated and sorted by quantity, the report should list each product bought in the branch with its total quantity and amount. Purchases outside the quarter must be left out, and the chosen period must show as its month names. This report is how stock staff review what was bought in a period. A wrong total or a stray month would mislead them without anyone noticing.

The menu already has a click handler, AlmRepComGeneralDeCompras_Click. It builds frmRptGeneralDeCompras and sets SVR, BDD, DGyCP, Almacen, AlmacenNombre, NombreDeUsuario and Prefijo on UcGeneralDeCompras1. Then it calls InicializarControl and shows the form centered, with no MdiParent. The control behind UcGeneralDeCompras1 still needs writing. It follows its sibling: a period filter above a report viewer. It hands the server, base, branch and user to the filter with form code "RGC". On BuscandoInformacion it reads the selection type, period type, period and dates. If rptGeneralDeCompras.rpt, prefixed with the trimmed Prefijo, is missing from the startup folder, it warns and stops. Otherwise it loads the branch header and the period's purchases and binds them with the period caption. I am also moving the handler into its own numbered region beside the other report handlers, so each menu item is easy to find. mdlDefinicionesGlobales probably has to become Public so the period enums the filters fill their combos from can be reached outside the module's project.

I drive the real menu instead of calling the query directly. That path is where property names can drift: this control uses SVR where others use SRV. Only opening it from the menu proves the wiring, the filter and the report file together.

The test seeds its own data. It runs EscribirVentas, deletes any 2031 purchases, and registers supplier 901. It then writes three purchases: 10 of R1 at 5 on January 10, then 5 of R1 at 5 and 3 of R2 at 20 on February 11, then 100 of R2 at 20 on April 1. The April purchase is the boundary case. If the quarter leaked into April, R2 would jump to 103 and the order would flip. Two January/February rows for R1 check that concentrated mode adds them up.

The test chooses periods, Trimestral, the first quarter, 2031, concentrated, and orders by Cantidad, descending. It pins three things. No message is raised, so the report file must be found. The Compras rows are R1 TORNILLO 15 75 first, then R2 TUERCA 3 60, with the four leading columns empty in concentrated mode. The Parametros table holds DescripcionPeriodo as Enero_Febrero_Marzo. Finally it closes the form and disposes the menu.